Folder sorting in the DoublePics store model is wrong when two folders sit under different roots. Any root folder currently sorts ahead of every non-root folder. So a root "AA" comes before "A/B", when by path "A/B" should come first. Sorting should follow the full folder path.

The folder CompareTo compares names directly when both folders share a ParentFolderId. When the parents differ, it returns -1 whenever this folder is a root and 1 whenever the other is. Only after that does it build ancestor stacks and compare the paths level by level from the root. That early return is too broad. A root should win only over folders in its own subtree. For an unrelated root, the path comparison should decide. The fix keeps the early return but adds a condition: other.FindRoot() (or FindRoot()) must be the same object, checked with ReferenceEquals. Unrelated roots then fall through to the stack walk, which already handles them. I'm assuming FindRoot walks ParentFolder links in memory, so this needs the navigation properties loaded. That still needs a look.

The test should create roots "A" and "AA", plus "B" under "A" via GetOrCreateSubFolder, and save. It then asserts four comparisons, in both directions so the result stays antisymmetric. "A/B" sorts before "AA", and "A" still sorts before its own child "B".